The CharacterPopup form's opacity constant is misspelled as OCUPATY, and its doc comment repeats the typo. That makes the code harder to read and search. Please give it the correct spelling everywhere it appears, with no change to how the popup looks or behaves.

In CharacterPopup, a private const double named OCUPATY holds 0.75. The constructor assigns it to this.Opacity. resetTimer does the same after stopping showFlatTimer, zeroing timerStep and hiding the form, so the next Show starts at 0.75 opacity again rather than at the faded level. The summary comment above resetTimer also names OCUPATY. The name is a misspelling of "opacity", and anyone grepping for opacity handling would miss it.

Because the constant is private, renaming it to OPACITY only touches this class. The changes are the declaration, the two assignments and the doc comment, and the value 0.75 stays the same. Other members of the class, such as timerTick, might refer to the constant too, so I'll search the whole file and let the compiler catch any I miss. Behaviour does not change, so no new test is needed. At most, a check could confirm that Opacity is 0.75 after construction and after resetTimer.